In the test scene, healer enemies cannot cast their heal. Their prefabs carry no heal spell, so a healer's turn has nothing to send. What is wanted is for a healer with heals left to heal a hurt ally on its turn instead of walking forward. The spell should visibly fly to the healed enemy and burst there, and once that is done the healer should go back to advancing as usual.

The scene builder makes all 17 enemy prefabs through Enemy(name). It puts an EnemyController on each one and wires up animations, but it never sets a heal-spell prefab. EnemyController probably needs MagicHealPrefab to spawn the spell when a healer acts, so healing cannot happen in the scene as it is built now. I will build the spell once in the scene. It is an object with a ParticleEmitter and a MagicHeal component, and its MagicHealChild is a sprite prefab for the burst. I will pass the prefab into Enemy as a parameter and set MagicHealPrefab on every controller. I could build a spell per enemy inside Enemy, but that would make 17 identical copies. I could also give it only to the healer IDs, but then the scene would have to know which EnemyID values heal, and HealCount decides that at runtime. One shared prefab handed to every enemy keeps the builder simple, and enemies with no heals never use it.

A test should set up a healer with HealCount 1 and enough HealStrength, plus a half-HP ally. After one turn the ally should be back to full HP, the healer's y position should not change, and a MagicHeal object should exist. After waiting, the next turn should move the healer 64 down, because its heal is used up.